Services built on this base class can read the caller's identity, but they cannot easily find out which machine a request came from. Clients already send their machine name in the message headers. Services need that name, for example to record or tell apart the client that made a call, without each one parsing headers on its own.

Today the base class offers one helper. It looks up the JetPrincipal in OperationContext.Current's incoming message properties and falls back to JetPrincipal.Anonymous. Nothing comparable exists for the client's machine name. A derived service that wants it would have to dig into the message headers itself. That means repeated code and header names spread across services.

I plan a small protected helper, GetClientMachineName, next to the principal lookup. It reads SoapDispatchContext.Current.ClientMachineName from the shared CustomContexts namespace. I prefer this to reading headers here with another TryGetValue, because the dispatch context presumably already extracts the header per call. Unlike the principal helper, I am not null-guarding Current. Whether SoapDispatchContext.Current can be null outside a SOAP dispatch, such as on REST endpoints, still needs a look. A test should check that the header value comes back inside a call, and should also cover what happens when the client omits the header.